The key-import screen calls the import routine with a bare "pgp" string, so the standard name sits in more than one place and can drift. It also wraps its UI callback in an explicit Action. I want the standard to come from a single definition and the callback written plainly, with no change in behaviour.

Today, when a user picks a file on the key screen, the handler calls MotoreCifratura.Importachiavepubblicafnz with the data and the literal "pgp". If the result is null, which covers both bad data and an unrecognised key, it shows an "Importa chiave" warning through host.BeginInvoke(new Action(...)) and returns without saving. Otherwise it saves through ArchivioAccesso. The literal means the standard's name is repeated wherever it is used, so a typo would silently miss a match. I'll reference a constant on MotoreCifratura, Glostandardpgp, instead. That constant has to exist there and must still equal "pgp", or stored keys and comparisons will break.

This is part of a wider tidy-up of naming and redundant usings, so I'm not restructuring the handler. Passing the lambda straight to BeginInvoke does not depend on an overload that takes an Action, since the project's C# version gives a lambda a natural delegate type that converts to Delegate. I still need to check it compiles for the host type. A test should confirm that a bad or unrecognised file still shows the warning and saves nothing, and that a valid key is still saved.